Calling GetBelrator_BillUserFieldItemCYList on its own fails, because the SQL it sends starts with "union" and is not a complete statement. It should return the ID and name list from wlfzfl by itself. Separately, GetBillReportOfBillHead throws when the query batch returns only one result set and the first table has a row. In that case it should return the head data with an empty detail table instead of crashing.

GetBelrator_BillUserFieldItemCYList builds a string that begins with " union SELECT ..." and passes it straight to DBOperate.GetDataTable. The comment says this text is meant to follow another SELECT with the same two columns, ID and name. This method runs it alone, so the database gets an incomplete statement. I'll drop the leading "union" so the text is a complete SELECT that still returns ID and name. Any caller that combines this text with another query would probably need its own "union", so that still needs a look. Wrapping the string in a dummy first SELECT would also work, but it only adds noise.

In GetBillReportOfBillHead, the check reads dts[1] once returnDt has a row. With a single result set, that index is out of range. I'll add a dts.Length > 1 guard before the index so the empty "标识" detail stays in place. Tests should cover a one-result-set batch with a non-empty head, which should not throw. They should also cover a two-set batch, which should still attach dts[1].